The grammar throws while parsing some column and foreign-key statements. It throws when the current scope is missing or carries no F_PACK_RECEIVED attribute, and the null check that follows never gets a chance to run. Parsing should go on in those cases and simply skip the column-scope handling, instead of aborting the whole file.

In two places, the key/foreign-key branch around line 424 and the ALTER column path around line 914, the code fetches the parent with GetCurrentScope(). It then reads the F_PACK_RECEIVED value through Attributes.First(...).Value. After that it checks parentScope != null and fPackReceived != null. That check is never reached in the failing cases. First throws when no such attribute exists, and dereferencing a null parentScope throws before First even runs. The code clearly expects both cases to be allowed, since the guard that follows tests for them. So the lookup has to return null instead of throwing.

I'll switch both sites to parentScope?.Attributes.FirstOrDefault(...)?.Value. That makes a missing scope or a missing attribute yield null, and the existing condition then skips the TS_Column branch. I prefer this to wrapping the lookup in try/catch or moving the lookup inside the if, because it keeps the current structure and the condition unchanged. Tests should parse a statement where no scope is open, and one where the scope lacks F_PACK_RECEIVED, and check that there is no exception and no column links are recorded. A third test should confirm the TS_Column case still behaves as before.